Clean up redundant code in the bells page and nearby files. A loop builds a throwaway `Note` only to read back its scale value, and a few casts, locals and imports do nothing. Behaviour must stay the same, and the code should be easier to read.

In the loop that activates every bell, each pass builds a `Note` with `Duration.Quarter` and `Value = (Scale)i`, then calls `ActivateBell(n.Value)`. Only the scale is ever used, so `(Scale)i` can go straight to `ActivateBell`. That should be equivalent unless the `Note` constructor or its property setters have side effects, which I still need to check. The explicit `(uint)250` in the `TranslateTo` call is redundant, because a non-negative int constant converts to `uint` implicitly. I'm dropping the casts rather than introducing named constants, because the goal is less noise, not new structure.

The same kind of tidy-up applies elsewhere. There is an unused `source` local in `ItemsSourceChanging`. There are redundant `(double)` casts on `x` and `y`; the subtraction of 0.5 already promotes them. There is a `Cast<SongList>()` that a typed `foreach` makes unnecessary, along with its `System.Linq` import. A check should confirm that all six bells still activate and still animate on deactivation.